The measurement upload tests include one that stands up a hand-rolled HTTP listener on a probed loopback port, with a fake server that echoes back what it receives. It duplicates what the cloud repository tests already cover against the actual web API, it can be flaky, and it only checks what we believe the API wants. Meanwhile the real round-trip test never exercises the repository attaching this phone's device info: it hands in no device service and pre-fills the measurement's device info. Device-info coverage should live in the real round trip, and the fake-server test should go.

Today `PostsMeasurementWithTokenAndThisDevicesInfoThenItsRecording` grabs a free port by starting and stopping a `TcpListener`, then binds an `HttpListener` to that port through a `CloudConnectionConfiguration`. A background task answers exactly two requests. It records method, path, Authorization header and content type, and for the first request it deserializes a `MeasurementDTO`, stamps a new id on it and sends it back. The test then checks the cloud id, the device model and platform, and the two request lines. So it is a fake of the web API written inside the test.

That fake has real weaknesses. The port can be taken between `probe.Stop()` and `listener.Start()`. `HttpListener` prefixes behave differently across platforms. Most importantly, the server accepts whatever we send, so it can only confirm our own idea of the contract. The round-trip test in the cloud repository tests, `MeasurementRoundTripsWithItsCloudIdThenItsRecording`, goes through `Client()` and probably talks to a real test instance of the API, which is a far better judge. That test, though, builds `CloudMeasurementRepository` with `null!` for the device info service and sets `DeviceInfo` on the measurement itself. The one behaviour the fake test was really there for, the repository filling in this phone's info, never runs against the real API.

I'd rather strengthen the real test than patch the fake one. I could harden the fake by retrying ports or checking request bodies, but it would still only mirror our assumptions. In the round-trip test I'll add a small private `IDeviceInfoService` stub, `ThisPhone`, that returns a fixed device id and a `DeviceInformation` with model "Pixel 8" and manufacturer "Google". I'll pass it to the repository and drop `DeviceInfo` from the measurement. Then the upload only succeeds if the repository adds the phone's info, and a short comment will say the web API requires it. The stub's `ResetDeviceId` does nothing because the repository shouldn't need it.

The Authorization header and content type assertions go away with the fake server. A real round trip that succeeds probably covers them implicitly, but I should check how `Client()` is configured before relying on that. The old stub set a platform and the fake test asserted on it; I'm not carrying that over unless the remaining assertions in the round-trip test need it. That needs a look.

After I delete the test and its `Phone` stub, the upload test file no longer needs `System.Net`, `System.Net.Sockets`, the DeviceInfo services namespace or the cloud infrastructure namespace. `System.Text.Json` stays for the mapping tests. The cloud repository test file gains the DeviceInfo using. The strengthened test should pin down that a measurement uploaded with no device info still posts, gets back a cloud id, and then accepts its recording.